The DG step components no longer build against the updated utility library and the regenerated device API: namespaces, enum names and the API-error helper have moved. The fine vacuum step must compile again and behave exactly as before, reading and converting the same value.

Right now the fine vacuum step imports DotNetUtils and calls CheckForApiError as an extension on the GetFineVacuum result. It reads the parameter by name with Parameters.value.ToString() and passes it to DG_Utils.RawToVacuum. Both of those break against the renamed DotNet.Utils namespace and the new API surface. I could look for a new home for the extension form, but the oil trimming step already calls the static Utils.CheckForApiError with the result, the step description and a message. I'll use that same form here so every DG step checks errors the same way.

For the parameter name I'll pass the literal "value". That is the string Parameters.value.ToString() produced, so the lookup is unchanged. I still need to check that the unqualified Utils binds to the intended class. One sibling writes Dna2DLib.Utils in full, so there is probably more than one Utils in scope.

The behaviour should stay the same. An API error still throws out of the background task, Execute rethrows it at the await, and _fineVacuum keeps its previous value. A test should check that a good reading is converted by RawToVacuum. It should also check that an API error propagates and leaves the old value in place. The oil trimming pressure step and the liquid level sensor step need the same edits.